The full privacy policy text in the settings view has clickable links. After the window is closed and opened again, the links stop responding to clicks. When the policy is short enough to fit in one text, its links never respond at all. Links should work on first open and on every reopen.

Right now InitPrivacyAll adds OnPrivacyAllContentClick to each HyperlinkText in _heyperLinkArr, but only on the split path, when total exceeds unit. The original _groupPrivacyAll_txt is then hidden. When total <= unit, the text goes straight into _groupPrivacyAll_txt and no listener is attached, so those links never work. OnDisable removes the link listeners, and nothing adds them back, because the setup only runs once and _isInitAll is then true. So after any disable and enable, the copies stop answering clicks.

I will hook the short path's _groupPrivacyAll_txt in InitPrivacyAll. I will also have OnEnable add the listener to every entry in _heyperLinkArr, but only when _isInitAll is set. On the first enable, before the policy is built, this adds nothing, so the first build does not get a double registration. I still need to check how OnDisable removes listeners and whether it covers _groupPrivacyAll_txt on the short path. If it does, OnEnable must restore that text too. A test should open, close and reopen the window for both a short and a long policy. It should check that each link click fires OnPrivacyAllContentClick exactly once.